The patient episode screen has several gaps that the tests do not cover. When the service refuses to store an episode, the user should see the service's own message, and the open episode should keep its procedure acts and prescription. Deleting the only picture left in the picture viewer should close the viewer instead of leaving an empty window. Several pictures or documents should be removable together and saved correctly, and the user's original files must never be touched. Tests should pin all of this down so it does not break again.

The save path in this form detaches the episode's lists from the entity before the service call. The comment at that spot says so, and the edit there is probably about putting them back. If the call throws, the lists may never be reattached. The user then keeps editing an episode that has silently lost its acts and prescription, and a retry would store it without them. I want a test to prove the form now behaves properly when the service fails with its common exception. The form has to report the exception text as is, stay on the same screen, and still hold the lists it had.

For that test I open episode 3 of patient 5 and hook DataMonitor's OnUpdateExamination to throw a CommonException with "Mất kết nối tới máy chủ.". I capture the message box through TestHost.PlainMessage and click bt_SaveExamination. Then I check four things: the text shown is exactly that string, host.Screen is still the same control, the Examination field still has two entries in FKtbExamination_Act, and FKtbPrescription is not null. The count of two assumes that is what the fixture gives this episode, so I should confirm it in the test data before relying on it. Checking the entity rather than the grids is deliberate. The grids could look fine while the entity has already been stripped, and the entity is what the next save sends.

The viewer's PerformDelete now closes the form once myThumbView has no items left. The existing image test uses the viewer only while two pictures remain, so it never reaches that case. I will save a third picture, c.png, so that after the viewer deletes a.png the list reads b.png and c.png. The list button then removes one more. Next I select the last picture, double-click to open the viewer, and delete it there. Afterwards no frmShowPicture should be open and the list should be empty. Saving must leave the episode folder empty, which also confirms that a delete done in the viewer reaches the save just like one done from the list.

The document test only ever deleted a single checked row, which says little about removing several at once. I will write a second temporary file and add it to the existing episode before deleting. Then I check every row in lv_documents, delete, and save. The folder must be empty afterwards, and both source files must still exist. The form copies documents into its own folder, and deleting rows must never reach back to the user's originals. Checking both files in one assertion keeps it compact. It also covers the file added after reopening the episode as well as the one saved earlier.

The other edits in this batch probably do not need dedicated tests here. These are the loading indicator on a failed patient load, disposing the WMI searcher, the Start wrapper that reports a Win32Exception, and disposing the replaced viewer image. The countAct reset could be exercised by reopening an episode twice and comparing act counts. That is worth a look later, but it is not part of this pass.

One risk is that the message hook stays attached after the failure test. I expect TestHost disposal resets DataMonitor.Current, but I should confirm that, or the throwing handler would leak into later tests. The image test also depends on the viewer's Close actually removing it from Application.OpenForms synchronously. That holds for a non-modal form closed on the same thread.